The Liantuofu payment handler is harder to read than it needs to be. Nearly every branch that builds the XML reply stores the pay type in a one-use local before adding the `payment` element. The refund path does the same with the cached-refund check. In the cancel path, the two strings passed by reference to `LiantuofuHelper.Doing` have swapped names. The raw response body ends up in `msg`, and the "支付异常" default sits in `responseMsg`. I'd like this tidied so the intent reads directly, with no change in the XML returned, the logging, or the refund and cancel behaviour.

The handler builds its XML reply by hand in many branches: pay success, user-paying followed by a query, the explicit query, and several refund outcomes. Each of these calls `GetPayType` on the relevant `payType` (from `paySuccess`, `queryPay` or `payquery`), assigns the result to a local `paytype` that nothing else reads, and adds it as the `payment` element. The refund method also assigns the result of `Common.RefundCache.GetRefundRedis(refund_id, order_id, pay_nd)` to `ok` and then tests `ok` right away. None of these locals do any work. They spread each step over two or three lines, and because so many branches declare the same `paytype` name, it is easy to lose track of which scope you are in.

The cancel path has a subtler readability problem. It declares `responseMsg` with the default "支付异常" and `msg` as empty. It passes them to `LiantuofuHelper.Doing` with `responseMsg` in the sixth position and `msg` in the seventh. It then logs and deserializes `msg` as the cancel response. The JSON body therefore arrives in a variable called `msg`, while `responseMsg` holds what looks like a fallback message. Anyone comparing this with the other Doing calls in the file will probably trip over it, since there the names likely follow the opposite convention. That still needs a look before I settle the names.

For the locals, I'll call `GetPayType` inline inside the `XElement` constructor and put the `GetRefundRedis` call directly in the `if` condition. Each call still runs exactly once, in the same branch and the same order relative to the neighbouring `body.Add` calls. So any side effects `GetRefundRedis` may have in the cache are untouched, and the `payment` value is identical. I considered keeping one shared helper that appends the payment element, because the pattern repeats so often. But that would add a new member for a single line, and it would hide which `payType` source each branch uses. Inlining is the smaller, more honest step.

For cancel, I'll swap the names rather than the argument order. `msg` takes the "支付异常" default and stays in the sixth position. `responseMsg` starts empty and stays in the seventh. The log line and `DeserializeObject<Model.PayResponse>` then read `responseMsg`. Each position receives the same initial value as before, and the same slot is logged and parsed, so the runtime behaviour is unchanged. Only the names now say what they hold. Before renaming, I should check the parameter names on `Doing` itself so the call site lines up with its signature.

The edge cases are mostly about not shifting anything by accident. The `paytype` locals live in separate block scopes, so removing them cannot collide with anything else. The log prefix "撤销响应：" and the log category "LiantuofuPay" stay exactly as they are, and so does the 15000 timeout. I have to be careful that the empty string still goes into the seventh slot, because if Doing leaves that argument untouched on failure, deserialization sees the same input it sees today.

A test should pin the observable output. For each branch that emits `payment`, the element's value should equal `GetPayType` applied to the relevant `payType`. For a repeated refund_id, the refund path should still take the query branch and not send a second refund. For cancel, a canned response body should appear in the log line and be parsed into `pay.code`, with "SUCCESS" producing `return_code` SUCCESS as it does now.